The FLOAT wrapper's equality and increment operators misbehave. Comparing two null FLOATs with == gives false. The != operators throw on null operands and can disagree with ==. Equals against a float compares an unrounded value with a rounded one. ++ and -- change the operand in place, so other references to the same object see the change. Comparisons and arithmetic should be consistent and have no side effects.

Right now operator ==(FLOAT, FLOAT) returns false whenever either side is null, so a == null is false even when a is null. Meanwhile != reaches straight into a.val and b.val, which throws a null reference exception when an operand is null. It also skips whatever rounding or tolerance logic == applies for non-null operands, so a != b is not guaranteed to equal !(a == b). The same applies to the FLOAT-versus-float != overload. I will have == return the reference equality of the two operands when either is null, so null == null is true and null == x is false. Both != overloads will become !(a == b) so they share one definition. Equals with a System.Single rounds the incoming float by NTNewTypeDef.RATE but compares it to the raw this.val. A stored value with more precision than RATE then never matches. I will round this.val the same way before comparing.

The ++ and -- operators do dat.val += 1 and dat.val -= 1. That mutates the shared instance and then also returns a new object, so any alias of dat changes unexpectedly. Using dat.val + 1 keeps the operand untouched. Tests should cover null == null, null != non-null, != matching !(==), Equals on a float that only matches after rounding, and that ++ leaves an alias unchanged.